The trip delivery print path no longer builds. Its call to GetPrinterLayout passes the NIPP flag under the argument name syncLayout, which probably no longer matches the method's parameter. Printing the TripDelivery layout needs to compile again and still sync only for NIPP backends.

For the trip delivery print, the code creates a DataAccessManager on ng_global.db and asks GetPrinterLayout for the layout of the given type and language. It passes ConfigurationManager.Instance.ConfiguredBackendType.IsNIPP as the named argument syncLayout. The data access method probably now calls that parameter isNIPPRequest. BusinessBase already passes the same flag by position as isNippRequest, which fits that reading, though I should confirm the exact spelling and case in the method's signature. A named argument has to match the parameter name exactly, so this call site stops compiling.

I'll keep the named argument, because it says at the call what the boolean means. I'll switch it to isNIPPRequest instead of dropping the name and passing the flag by position. The value and the comment stay as they are, so the meaning does not change: the layout is synced only when the configured backend is NIPP. I still need to search for other callers that pass syncLayout by name. A test should check that the flag reaches GetPrinterLayout true for NIPP and false otherwise.